If one model throws while loading a mod's game data, the failure is lost or breaks the load sequence. This happens both in the background tasks and in the grouped few-files loop. Each failure should instead be recorded in the shared error report, and loading of the other models should go on.

Right now each many-files model runs `LoadModGameData(modInfo)` inside its own `Task.Run`. If that call throws, the `Interlocked.Increment(ref progress)` after it never runs. The exception also stays on an unobserved task, so the progress count probably never reaches `maxTaskCount` and the wait hangs with no message. In the few-files loop, one throwing model aborts the remaining models, and the single increment for that group is skipped too.

I'll wrap each `LoadModGameData` call in its own try/catch. The catch appends the message and stack trace to `erorrSb` under a lock, because several tasks write to it at once. I'm keeping the catch per model rather than one around the whole loop, so a single bad model doesn't stop its siblings. The increments stay outside the try, so progress always advances. A test should make one model throw in each path and check three things: loading finishes, the other models still load, and `erorrSb` holds that model's error.